The meal-voucher tests at the till only check a voucher smaller than the bill. Nothing pins down closing a bar bill when one voucher is worth more than what is left to pay. In that case the operator confirms, an exempt item such as the newspaper is refused, and the lines at 22% and 10% must keep their amounts. The leftover value must print on its own slip after the receipt, and no cash may be recorded. I want that close-time ventilation behaviour covered. The setup these tests share should also stop being copied between them.

The one voucher test today does everything inline. It deletes and reinserts the issuer TILLEMI with a fixed denomination of 3 and installs a `Dialogo` handler that makes B017 pick that issuer and denomination. It then saves `Moduli`, sets it to 2 (bar), runs the keystrokes and restores it in a `Finally`. The new-issuer test repeats the same save, set and restore of the module. A second voucher scenario would mean a third copy of that block and a second copy of the issuer setup with only the denomination changed.

So I pull the issuer setup into a helper that takes the denomination and passes it to the insert as a parameter (`@t`), not as a literal. The B017 handler only picks the issuer and its denomination, so changing the inserted value should be enough to get a 10.00 voucher. The helper has to be an instance method because it assigns `Dialogo`. The module switch becomes a shared helper that takes the operator's steps as a delegate and keeps the `Finally` restore, so a failing assertion inside the steps still puts the module back. I use it in the existing voucher test and in the new-issuer test as well. I prefer this to a fixture-level bar flag because only some tests in the class run with the bar module on.

The new test sets up a 10.00 voucher and adds a PANINO article (TILLT03) at 5.00 with VAT 10, next to TILLT01. It scans both, presses the vouchers button, then scans TILLT02 (the exempt newspaper) and closes. The sum is 7.50, and the voucher exceeds it. I expect exactly two messages in order: the confirmation `_DG("00140510")` and `ERRORONINSERTARTICOLOWITHBUONIPASTOSCONTRINOCONTROL` for the newspaper. Asserting the whole array also catches any extra warning. The receipt total must be 7.5, and both lines must have a `VARIAZIONE` of 0. That is the point of the test: the voucher pays them, and no discount is spread over the rates the way the fidelity card's is.

For printing I need every job, not just the last one, because the leftover slip comes after the receipt. The fidelity tests already join all `Scontrino_*.txt` files, ordered by length and then by name. I move that into a `Stampe()` helper in the base class and use it both there and here. The printed output must contain the voucher payment line `1030;6;1;BUONO PASTO;10.00` and must not contain `1030;1;1;`, the cash form, so no cash is taken. A regex across lines checks that "Residuo buono pasto" is followed somewhere by `2.50 EURO`. I keep that check loose so layout changes to the slip don't break it.

The fidelity side gets a matching test. The card's 10% comes off the non-exempt lines (−0.25 on TILLT01, −0.50 on TILLT03, 0 on the newspaper), giving a total of 7.95. The printed receipt must show the 1025 discount rows under each line that is not exempt. Putting the two cases next to each other makes the contrast clear: the card spreads its discount over the VAT rates, while the voucher leaves the rows intact.

One thing still needs a look. Both new tests insert TILLT03 directly. I should check that the base class cleans up articles between tests, or that the insert won't collide when the two classes run in the same session.